The chart in the stock device broad view draws wrong when data goes negative. When every Y value is at or below zero, maxY is zero or negative, so the vertical scale is broken and points land in the wrong place or off the chart. The axis labels are also wrong left of and below the origin: each tick on the negative side shows the value at its own tick index, not the value for that position. Both should plot and label negative ranges correctly.

Today the scaling computes hRate as heigth divided by maxY. When all data is non-positive, maxY is zero or negative. A zero gives a divide-by-zero (infinity in float), and a negative value flips the direction of the scale. So the converted points in convertPointFList come out nonsensical. When maxY is not positive, I want the vertical extent taken from the data instead. I'll walk pointFList and keep the largest magnitude of the negative Y values as the range. If that range is still zero, which happens with all-zero data or an empty list, I'll set hRate to 0 rather than dividing. Then everything collapses onto the axis instead of producing infinities. I leave wRate alone here, though maxX has the same kind of exposure and probably deserves a look.

The label loops draw ticks starting at the origin. The first xLessZero (or yLessZero) steps move to the negative side, and later steps move to the positive side. Each label is read as xList[i] or yList[j] regardless of side. The comment says as much. On the negative side the tick at step i sits i units from the origin, so it should read xList[xLessZero - i]. Positive steps keep index i. I'll compute that index before the bounds check so out-of-range entries still give an empty string, and apply the same mapping to the Y loop using yLessZero. I'll update the comment to describe both sides.

Tests should cover all-negative Y data, where points should scale within the height with no infinities. All-zero data should give hRate of 0. On a mixed-sign axis, each negative-side tick should show its mirrored list entry, and positive ticks should be unchanged.